The SbEnSk tester scenarios still use the old BerichtType message names, such as Saldoverzoek, Voorstel, Akkoordbevestiging and Beeindiging. The scenarios need to use the current message type names so they keep compiling and keep exercising the right message flows against the service.

Right now the VoorafAkkoordScenario runs two flows through SHV_FlowAsync. Each sends a Saldoverzoek that expects a Voorstel back. The first flow then ends with Akkoordbevestiging and the second with Beeindiging. The BerichtType values have probably been renamed with a sender prefix, SHV_ for what SHV sends and SE_ for the answers, and some values have become more specific. The sibling scenarios, VtlbScenario, VervallenBerichtScenario and SeSectorNutsScenario, are being moved to names like SHV_Saldoverzoek, SE_SaldoverzoekAntwoord and SHV_RegelingGeaccordeerd at the same time.

A plain rename is not enough, because the old Voorstel has no one-to-one new name. In a vooraf-akkoord flow the fitting answer to a saldoverzoek is SE_SaldoverzoekAntwoordVoorafAkkoord, not the generic SE_SaldoverzoekAntwoord that Vtlb uses. Akkoordbevestiging maps to SHV_RegelingGeaccordeerd and Beeindiging to SHV_Beeindiging. The false flags and the scenario names stay as they are. Running both scenarios should confirm that the service accepts these message types in this order.